The CSV import tests and the XML import tests both need a filter prepared the way the host prepares it when File > Import starts. That means calling CreateReader10, expecting the licence refusal whose message mentions "licencji", and relying on the filter's Context having been set before the refusal. The CSV test class has its own private copy of this, and the XML tests carry a matching one. Keeping two copies in step is error-prone. I want a single shared way for every test class to get such a filter, whatever the filter type, with the same check.

Right now the CSV test class has a private static Filtr(Session) helper. It builds an ImportCzasPracyKierowcy with Login set from the session and asserts that CreateReader10 throws an exception whose message contains "licencji". It then returns the filter, which by then has its Context set, so the tests can read filtr.Context and filtr.Session. Three tests in this class call it. The XML test class calls Filtr(session) in the same way for ImportCzasPracyKierowcyXML, probably through its own copy of the same steps. The only difference between the copies is the concrete filter type.

Both filter types expose Login and CreateReader10 through ImportFilter. That lets the helper be generic and live once in the shared Gospodarz class, next to its other host-style helpers such as Plik and Pole. The signature is Filtr<T>(Session) where T : ImportFilter, new(). It builds new T with Login set, makes the same Assert.Contains("licencji", …) check on the thrown exception, and returns the filter. Gospodarz needs a using for Soneta.Business.ImpExp to see ImportFilter. I prefer this to keeping two per-class helpers. The step stands for one host behaviour, and if that behaviour or the expected message ever changes, it should change in one place.

In this file, the three call sites become Gospodarz.Filtr<ImportCzasPracyKierowcy>(session), and the private helper and its summary go away. In the XML test class every Filtr(session) becomes Gospodarz.Filtr<ImportCzasPracyKierowcyXML>(session), and its local helper goes too. One call in this file stays as it is: the direct `new ImportCzasPracyKierowcyXML { Login = session.Login }.CreateReader10()` inside Assert.ThrowsAny. That call checks that the XML filter refuses, not that it is prepared for use, so it should not route through the helper.

No test behaviour should change. Each existing test still asserts the refusal text when it builds its filter and then goes on exactly as before. So the tests themselves pin down the outcome: if the generic helper failed to set Context or Login, the later steps would fail. Examples are the ImpCPKierParams(filtr.Context) filter string check and the filtr.Session.Saved count.